After a foil is renamed from the project tree and the rename is undone, the story's current foil is swapped for the restored copy, but the walls and other objects on that foil stay attached to the old foil instance. They then look inactive and are drawn pale on the active foil, and the same thing happens after redo. Undo and redo of a foil modification should keep the foil's objects on whichever foil instance is current, so they keep drawing at full strength.

Today, undo of a foil modification swaps the BFoil for its copy. The existing test already checks that the story's CurrentFoil is the restored copy, that GetStoryFromFoil resolves the copy to the story, and that the old foil no longer resolves. Nothing moves the objects that live on the old foil. A wall inserted on that foil still reports the old instance as its Foil, and it is probably drawn pale because that foil is no longer the active one.

The swap already tells the copy, through UpdateModified, which foil it replaces. The event is ObjectUndoInserted and carries the replaced foil in Data, and BView2D probably relies on this to point its view at the copy. I plan to hook the same signal in BFoil. When the copy receives ObjectUndoInserted with a BFoil in Data, it forwards an ObjectUndoChanged event to the replaced foil, with itself as the data, so the replaced foil hands its objects over. This keeps the handover inside the foil and avoids teaching the undo manager about foil contents. I still need to check that the foil's existing handling of ObjectUndoChanged actually reassigns its objects to the foil passed in. The null check on Data matters because other undo inserts may not carry a foil.

The test inserts a BaseWall with wall and layout properties onto the foil with UndoMode.None, so the insert itself adds no undo entry. It then records the rename and undoes it. It should confirm that wall.Foil is the restored copy and that IsPale is false for the first view's ViewMap. After Redo, the wall should be back on the original foil and still not pale, which checks that the handover works in both directions.